In Camera Management, choosing "Add New Camera" after looking at an existing camera does not start from clean defaults. The form can keep values such as frame rate and recording settings from the camera viewed before, and adding a second camera in the same session does not reliably create a separate entry. Each new camera should open with the standard defaults: name "New Camera", 5 FPS, SaveOnMotion, 1 second pre-record and 10 seconds post-record. When saved, it should land on a free number, appear as the selected card, and leave the existing cameras unchanged.

Right now, selecting a device points `_capture_device` at the same object that sits in `_devices`. Any edit in the form therefore changes the list entry itself, and the "unsaved changes" comparison against `_current_device_state_json` is less reliable than it looks. The add-new path does reset `_capture_device`'s properties, including pre-record seconds, recording option and record resolution. It does not reset the string fields the form binds to: `_capture_type`, `_recording_type`, `_prerecord_seconds`, `_postrecord_seconds` and `_fps`. Those keep whatever the previously selected camera had. After a successful save the device list is not reloaded and `_pending_camera` keeps its old ID and name. A second add probably then reuses the first one's number, or the selected card shows a stale title.

On the component side, I'll make selection work on a deep copy, using a JSON round-trip with the serializer the class already uses, instead of writing a hand-rolled clone that would need updating whenever a property is added. The add path will re-derive the bound strings from the freshly defaulted device. After a successful save I'll call `_RefreshDevices()` and copy the saved device's ID and name into `_pending_camera` before `_EndSetSelectedDevice` runs. The next add should then pick a genuinely free number, though I still need to check how that number is chosen.

For the test, I'll use nvr 1. First I select Camera 2 so there is a non-default camera whose values could leak into the form, and give the initial load a longer timeout. Then I add two cameras in a loop. Each time I assert the full tuple of name, Maximum FPS, Recording Option, Pre-Record Seconds and Post-Record Seconds. I give each camera a name and stream URL, save it, confirm the dialog, and check that the selected card's title matches. At the end, `nvr.CaptureDevices` must list the four originals followed by Side Gate and Garden. The test mutates shared server state, so cleanup restores the captured device list and drops any `Cameras` entries whose ID is at or beyond the original count.

Because selection now works on a copy, I also want the existing switching test to go back to Camera 1 after moving to Camera 4. That checks that switching back still loads the right values.